The level-up pop-up test still samples the back panel's scale partway through its opening animation, expecting a specific easeOutBack overshoot. That ties the test to one easing curve and one frame timing. The test should check only what players see: the pop-up starts small, ends at full size and is open.

Right now the test opens the pop-up and asserts the starting scale of 0.5. It then runs 0.25 seconds and expects the x scale to fall between 1 and 1.1, on the grounds that easeOutBack overshoots. After another 0.35 seconds it checks for exactly (1,1,1) and that IsOpen is true. The middle check is fragile. It depends on the tween's curve and on how frames land near 0.25 s, and neither matters to a player. A change to the tween engine or the frame step could break it while the pop-up still behaves correctly. I could widen the range, but that still tests the curve. Instead I'll run a single 0.6 seconds, the same total as before, and keep the start and end assertions plus the empty Engine.Exceptions check.

The class summary names iTween as the thing under test. That framing is wrong, because these tests cover the game's tweened parts: moves, pop-ups and balloons. I'll reword the summary to say that.